The input handler that records card levels in the meta save collects the wrong cards. It reads the face-up board cards plus the Equipment, Graveyard, Trinkets, HeroGear and Inventory piles, which no longer match where the hero's cards actually sit. Cards held in the weapon and armor piles, the draw pile or the quests never get their levels recorded. The save should cover every card the hero actually has.

Today the handler builds `dataIds` from the flipped cards on `CardArea.Board`, then Equipment, Graveyard, Trinkets, HeroGear and Inventory. It takes each card's `card.data`, removes duplicates, and passes the result to `MetaSaveSystem.LoadOrDefault().EnsureCardLevel(dataIds, heroClass)` before saving. Most of those area names are out of step with the areas the rest of the code now uses. Interceptor sorting orders Trinkets, HeroGearWeapon, HeroDrawPile, Board, Quests and HeroGearArmor. The stat-reset logic checks HeroGearWeapon, HeroGearArmor, Board and Focus. So the meta save misses cards that sit in the real hero piles.

I'll keep the structure and only swap the area list. It stays flipped Board cards plus Trinkets, and adds HeroGearWeapon, HeroGearArmor, HeroDrawPile and Quests. The `Distinct` still collapses card data that appears in more than one pile, so each data counts once. I'm leaving Focus out because it looks like a transient area. That needs a look if cards can rest there at save time. Other old area names may still exist elsewhere and probably need the same treatment. A test should place cards in each pile and a face-down board card. It should then check that exactly the expected distinct data IDs reach `EnsureCardLevel`, with no face-down board card.